The scope's periodic data read in the HTTP scope service can stop for good. If anything during a read throws, such as fetching the trace bytes from the drive, toggling the scope enable, or populating the chart, the guard that stops overlapping reads stays set. Every later timer tick then skips the read, and the scope looks frozen until the service is restarted. What's wanted is for a failed read to affect only that one tick. Later ticks should go on reading data, so a single glitch on the drive connection doesn't end the capture session.

The read routine uses a `gettingData` flag so timer ticks don't overlap. It sets the flag and then does several things in order. It fetches `ScopeBytes` from Buffer_1 or Buffer_2 in Scroll mode, or the whole trace otherwise. It then either clears Transferring or toggles `SetScopeEnable` to re-arm a triggered capture. It calls `PopulateChartData`, raises `DataCaptured`, and calls `StopCapture` for a single capture. The flag is cleared only on the last line. The existing comment already admits the problem: any exception on that path skips the reset, and the timer never reads data again. Drive I/O and a subscriber's event handler are the likeliest to throw.

The fix is to wrap everything after `gettingData = true` in try/finally and clear the flag in the finally. I'm not adding a catch here. Swallowing or logging the exception is a separate decision, and the caller's handling probably still needs a look, since a timer callback that throws can behave differently depending on the timer type. A finally keeps the current exception behavior and fixes only the stuck guard. I also considered resetting the flag at several early exits, but that is fragile. It would miss failures inside `PopulateChartData` or in event handlers.

The order of operations inside the try stays the same. The flag is still set before the try, so a reentrant tick during a read is still skipped. One edge case: if the fetch throws in Scroll mode, `SetTransferring(false)` isn't called. The drive may then stay waiting, and the next tick will re-read whichever buffer `buffer1` selects. That is no worse than before, and at least retrying becomes possible. A test should make `GetTraceBinBytesFromDrive` throw once and check that a later tick reads again and raises `DataCaptured`. It should also check that a throwing `DataCaptured` subscriber doesn't block the next read.